MenuOn and MenuOff show and hide the whole "Menu" group. Now that the player's own controls (times, seek bar, play button) sit under a separate PlayerMenu group beside the top-right buttons, these calls should show and hide only the player's menu.

ObjectControl shows and hides groups by name. MenuOn and MenuOff currently call ShowObject("Menu") and HideObject("Menu"). In the scene, Menu stays a parent: TopRight moves under it, and the now-name, time texts, seek bar, play button and bottom-centre menu move into a PlayerMenu child of TopRight that starts hidden. If MenuOn keeps showing "Menu", the player controls stay hidden. If MenuOff keeps hiding "Menu", it takes the top-right buttons down too. So both should target "PlayerMenu". The scene has to list playerMenu in the Groups array; the name lookup probably depends on that. The stray PlayerMenu PlayerPart under "all" must also go so the name is not duplicated. LookList should call MenuOff instead of hiding "Menu" directly. The header comment needs updating to match. A test should play a video, look at TopRight, and check that the PlayerMenu texts (NowName, TotalTime, NowTime after seeking) appear in the output.